Opening a PCD image with the largest size selected can fail when the IPE data is never located at all: the size is only capped at 4 when an expected IPE file turns out to be missing. Separately, a failed save can leave the output JPEG/TIFF file open and locked. Both cases should work cleanly.

Right now `sNum` is capped at 4 only inside the branch where `ipe_file` was set and `File.Exists` then reports it missing. Where `ipe_file` is still null before that check (probably no IPE path was found in the first place), the requested size passes to `parseFile_dll` unchanged, even though without IPE data the largest index cannot be decoded. I'll move the clamp out into its own test on `ipe_file == null`, after the existence check. That single test covers both the "never found" and the "found but missing" cases, so the same fallback comment and logic are not repeated. A test should open a file with no IPE data and size 5, and confirm that the decoder gets 4. Sizes of 4 and below must stay unchanged.

In the save path, the `FileStream` is closed only if `Seek` and `CopyTo` both succeed. An exception there jumps to the catch and leaves the handle open, which locks the output file. Wrapping the stream in a `using` block disposes it on every path. The output name and the `FileMode.Create` overwrite stay the same.